The page-selection validation in the image editor crashes on bad typed input. If the page number, range start or range end box holds text that is not a whole number (letters, blanks, or a value too large for an int), an unhandled format or overflow exception is thrown. The user should instead see the same inline alert used for other invalid page input, and validation should fail cleanly. The page count should also come from the stored file path rather than the text box.

Right now the validation opens the image with `ImgEdit` to count pages, using `FilePathBox.Text` as the path. It then converts `PageNumberBox.Text`, `RangeStartBox.Text` and `RangeEndBox.Text` with `Convert.ToInt32`, subtracting one to get zero-based indices. `Convert.ToInt32` throws on anything that isn't a valid integer, or on a number that doesn't fit in an int. So a stray letter or an oversized number takes down the dialog instead of showing an alert. The later `GetPageIndex() < 0` and `GetRangeStart() < 0` checks only catch numeric values that are out of range. Empty input probably reaches these lines too, unless an earlier check catches it. That still needs a look.

I'll switch to `int.TryParse`. On failure I show the matching alert and return false, the same way the surrounding checks do. That avoids wrapping the code in try/catch and keeps one flow. For messages I reuse existing entries in `strMessFiles`: 190 for the page box, 195 for range start, 194 for range end. I'm assuming these are the "invalid page" texts already used nearby, so I should confirm the indices. I check start before end, so only the first bad field gets flagged. The one-based-to-zero-based step stays the same.

For the path, `_strFile` is the field the dialog already holds. Reading it instead of the text box keeps the page count tied to the file actually being edited.

Tests should cover non-numeric input and overflowing numbers in each box: each should return false and make the right alert visible. Valid numbers should still hit the existing bounds checks, including 0 becoming -1 and being rejected.